The POS user account screen needs tightening. The account list shows accounts from every project and plaza, not just the signed-in user's. Saving an account and uploading images or documents work for users who lack write permission on the page. Image uploads accept any file type and keep the name the client sent. Document uploads accept files the browser would open as a page. After a save, every file in the shared temp folder is deleted, including other users' pending uploads. An unusual stack trace can break the error log. The same permission and upload rules should apply on the admin and other POS upload endpoints.

Right now the list action loads every UsersAccount with a bare session.Query and serializes the whole set. The signed-in user's LoginInfo, with its ProjectID and PlazaID, is already in session and is used elsewhere in this controller, so I can read it there and filter the query on both fields. I'm filtering in the query, not after ToList, so other projects' rows are never loaded. If LoginInfo is missing, the filter will throw. That probably lands in the surrounding try, but it is worth a look.

The save action already reads LoginInfo but never asks whether the user may write. I'll call HelperController.HasRight with RightType.PageWrite right after deserializing and return a "noright" status, so the page can tell it apart from the generic error. Returning from inside the using blocks means the transaction is disposed without a commit, which is what I want. The image upload action and the document upload action get the same check. The image action folds it into the existing CreateUserDefineFolder condition, and the document action returns Unauthorized(). The admin user controller and the other POS document upload get the same checks, so all these endpoints follow one rule.

Cleanup after a create or update is too broad. The loop deletes every file in the temp directory, and since that directory is probably shared, a save by one user can wipe another user's half-finished upload. Instead of adding a per-user subfolder, which would change every path builder and the client's expectations, I'll collect the names this save actually uses in a tempFiles list: userData, vehicleData, and for each document the part after the last underscore, which is the name the move logic already uses. Only files whose Path.GetFileName is in that list get deleted. This has to be done in both the create and the update branches.

For images, I'll allow only .jpg, .jpeg, .png, .gif and .bmp, compared in lower case, and skip anything else. Each accepted file gets a Guid "N" name plus its extension, so client names no longer collide or carry odd characters. GetPathAndFilename records that name in session, which is probably how the save finds it. I still need to confirm that nothing on the client relies on the original name. That method also has a bug: after the branches that set UserImageUrl or VehicleImageUrl for a specific control, it unconditionally sets both keys again, so a vehicle upload overwrites the user image and the reverse. Those two writes belong in an else.

Documents can be any kind of file, so instead of an allowlist I'll skip only files that FileExtensionContentTypeProvider maps to a type containing "html" or ending in "xml". An unknown extension yields a null type and is still accepted. The admin user photo endpoint works from the ContentType and uses fileType[1] in the path, so there I'll check the last segment against the same image extensions.

The error log builds its line number with StackTrace.Split(":line")[1]. That throws inside the catch when there is no ":line" or no stack trace at all, and the failure escapes after the rollback. Using ?. and ElementAtOrDefault(1) keeps the log line intact. Tests should cover these points:
- the list returns only accounts matching the session's project and plaza
- saving without PageWrite returns "noright" and writes nothing
- a save deletes its own temp files and leaves unrelated ones
- a .txt image upload is skipped and a .PNG one is stored under a generated name
- an .html document is skipped and a .pdf is kept
- a vehicle image upload leaves UserImageUrl unchanged